The property options set used by our view models is being consolidated. Several members are going away, and the device-location view model still builds its Building, Floor, Room, Notes and UseNotes properties with the old Enabled flag. These properties should be created with the standard default options, the same as the other view models. That way this screen keeps building and behaving the same once the old flags are gone.

Right now the location view model creates its four text properties and the UseNotes boolean as ViewModelPropertyEx instances, each passing ViewModelPropertyOptions.Enabled. The same rework touches other screens. Serializable, TrimValueWhenChanged, Optional and ValidateSanity are giving way to Default, TrueHistoryMode to TrackChanges, and the ValueChangeEvents names are changing as well. So this file needs to move off Enabled too. I keep passing an explicit Default rather than dropping the argument. The constructor probably still expects an options value, and an explicit argument keeps these call sites uniform with the rest.

The open question is whether Enabled did anything that Default does not. UseNotes switches Notes on or off, so I still need to check what makes Notes usable or not after this. The intended behaviour is that the four fields start out editable as before and that toggling UseNotes still governs Notes. The base validation registration of the four text fields, with UseNotes deliberately left out, stays as it is. A test should build the view model and check that each property starts in the expected enabled state. It should also check that toggling UseNotes still affects Notes, and that validation errors still reach Building, Floor, Room and Notes.